The interop wrappers for Player's nested enumerator types have a redundant step in every getter that returns an object. In the Current properties and both GetEnumerator methods, the native pointer returned by il2cpp_runtime_invoke is copied into a second local before the zero check and the object-pool lookup. The extra local does nothing and makes these short methods harder to read. The same pattern appears across several Player enumerator files. The code should be tidied so each method checks and passes the returned pointer directly. Behaviour must stay exactly the same.

In this file each object-returning member follows the same sequence. The ControllerMap Current getter, the non-generic Current getter, and the generic and non-generic GetEnumerator methods all do it. Each one invokes the native method and stores the pointer in num. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and copies num into num2. The conditional tests num == 0 but passes num2 to Il2CppObjectPool.Get<T>. Both locals hold the same value, so the copy serves no purpose. It also hides the fact that the value checked and the value passed are the same.

The fix is to drop num2 and pass num straight to Il2CppObjectPool.Get<T>. The zero check should stay as it is, so a missing native object still returns null and no wrapper is built. I'll keep the existing comment about the pool and the zero check, because it still describes the behaviour. One alternative is to keep a local and give it a clearer name. That still leaves two names for one value, so I'll reuse the variable that is already there.

The sibling files for the other Player enumerators have the same copy under different names: objectPointer, cppPtr and intPtr. I'll make the same change in each. In one of those files, the Dispose and Reset wrappers also assign the invoke result to a ret local that is never read. I'll drop that assignment too but keep the call, so the native method still runs. The exception check after each invoke stays in the same place. There may be more enumerator files with the same copy. I still need to search the remaining generated files for these locals before I call this finished.

There are no new edge cases, because this is a pure refactor. A zero pointer must still give null, and a non-zero pointer must still go through the pool. Existing tests of enumeration over Player controller maps, polling info and conflict info should pass unchanged. If such tests exist, they should check three things. Current returns null before the first MoveNext. GetEnumerator returns a non-null wrapper. Reading the same native object twice gives the same pooled wrapper. A successful compile with no new unused-variable warnings is a reasonable check on the Dispose and Reset edits.